When a command reaches the fiscal printer right after a receipt, its reply can carry the receipt's result instead of its own. If the printer is in an error state, a daily report, a clock set or a drawer opening can still come back as successful. When no fiscal printer loop is running, bill, invoice, duplicate, report and clock commands should each get a clear error reply. Staff must never be told that a report ran or the drawer opened when it did not. It also needs confirming that the server's VAT table is not treated as changing tomorrow, since that would block fiscal prints in the last minute of the day.

In the printer handler, the daily report does not reset `_isSuccess` before it waits. Its own doc comment says so: a value left over from an earlier request ends the wait at once. After a good receipt, the report's wait therefore returns the receipt's success, even if the printer then fails. The per-request `success` local is not cleared at the start of each pass either, so it can carry over in the same way. The bill, invoice and duplicate catch blocks build their error result with `!_isSuccess.Value`. If the failure happens before any result arrives, `_isSuccess` is null, and that expression throws inside the catch, so no error reply is built at all.

My plan is to make each request start from a clean state. I clear `_isSuccess` in the report handler and set `success` to false at the top of the pass. In the catch blocks I use `_isSuccess != true`, so a missing result counts as a failure instead of crashing the error path. I considered making the catch blocks tolerate null in some other way, but "not known to have succeeded" is exactly what the error flag should mean there. The comment on the report handler also has to change so it describes the reset.

The test in this file should reproduce the real sequence. For each of the day report, the clock set and the drawer, it first prints a successful receipt and asserts it is not an error. That leaves a success value behind. It then puts the fake printer into `ErrorState = 3`, sends the command, and checks that it failed. The error state goes back to 0 in a `finally`, so one failing iteration does not spoil the next one or other tests. The drawer replies with `IsSuccess` rather than `IsError`. The check therefore reads `IsSuccess` when present and otherwise falls back to the negated `IsError`, and it passes the command type as the message so a failure names the culprit.

A second test covers the case with no loop. It stops `FiscalPrinterLoop.Instance` and sends a bill, an invoice and an invoice duplicate built from one invoice document with a `NumerFaktury`. It then sends a day report, a clock set and a drawer opening. Each must come back with its own error: `IsError` true for the first five and `IsSuccess` false for the drawer. The test restarts the loop through `MainDeviceLoopManager.RestartMainFiscalLoop` in a `finally`, so the session stays usable. What else has to change for these commands to reply cleanly with no loop still needs a look, since the null `_isSuccess` path is likely involved.

The VAT test already checks that printed lines carry the server's symbols A, B and C. I want it also to pin down that those same rates do not count as a pending change. A false "change tomorrow" would stop fiscal prints near midnight. `IsVatRatesWillBeChangedTomorow` on `VatRatesService` is non-public, so I call it through reflection on the session's service instance, await the `Task<bool>`, and assert false. That avoids widening the production API just for a test. The test becomes async and is renamed to say what it now covers, and the file needs the reflection, JSON, core and command namespaces.

Alongside this, the configuration service should not keep an empty configuration after a failed fetch, and its getters become null-tolerant. The context-menu restart should await the restart task, so a failed restart reaches its catch and shows on the status bar. Those are exercised by the configuration test elsewhere.